The auto-sync tests carry their own private routine for turning on contact sync: it builds default contact parameters, sets a hard-coded Email1Address/Email key field and a LastName/Last_Name data field, then saves the user settings. This duplicates setup that the shared test session already offers for contacts. The two copies can drift apart, so these tests could quietly run against a different configuration from the rest of the suite. The tests should use the shared setup.

Right now AutoSyncTests has a static EnableContactSync helper. It calls SyncParameters.CreateDefault(FolderType.Contacts), sets SyncEnabled, attaches a MapObjectData for "Contact" with one key field and one data field, assigns it to UserSettingsLoader.Settings.Contacts, and blocks on SaveAsync(false). Both tests call it straight after SignIn. AddinSession already has a SaveContactSettings method that, going by its name, does the same job for the whole suite. I still need to check that it enables sync and persists the settings before returning. The period test and the CanAutoSyncNow test both depend on contacts being enabled and saved. I'll drop the local helper and call session.SaveContactSettings() in both places rather than keep a second hand-built mapping. If the shared method's mapping differs from the hand-built one, I expect that not to matter here, since these tests only exercise timing and attempt tracking.

With the helper gone, nothing in the file refers to SyncParameters, MapObjectData or FieldMatch any more, so the TelraLin.OutlookPlugin.SyncServices using can go too. FolderType is still used. I should confirm it resolves through another namespace and doesn't need that using. No other file needs to change. What the tests pin down stays the same: a sync is skipped until the 24-hour period has passed, and CanAutoSyncNow is false while an attempt is in progress. Both should pass unchanged on the shared setup.